Completing a task on a field object that has no requirement currently fails: reading the candy and diamond costs throws because the requirement is null. Separately, in one branch the completion flow never finishes because the completion callback is not called. Tasks without costs should complete normally, and the flow should always finish.

In the subscription handler that runs after a task is processed, I read currentTaskObject.FieldObject.requirement.candy and .diamond directly. Some field objects probably have no requirement at all, so requirement is null and the handler throws before it reaches the candy > 0 display logic. Treating a missing requirement as zero cost fits that logic, because both amounts then fail the > 0 checks and nothing is shown. A null-conditional with a fallback would do the same job. I'm using an explicit null check so it's obvious that zero is the intended default.

Further down, an if block runs its work with a trailing true argument, but when its condition is false nothing calls onCompleted(). Any caller waiting on that callback hangs. Adding an else that calls onCompleted() makes both paths finish. A test should cover a task with a null requirement and the false branch, and confirm onCompleted fires exactly once on each path.